Two gameplay rules misbehave. When "ads" is 0, the bonus of four lives is applied every time any level starts or restarts. Reaching a later level therefore tops lives back up to 4 and undoes whatever the player has lost. The bonus should apply at level "1" only. The second problem is slow motion. After it has run its 8 seconds once, triggering it again ends almost at once and snaps back to the level's speed. Every activation should get the full 8 seconds. Both bugs quietly break the game's balance.

In `maingame`, the start-up block checks `PlayerPrefs.GetInt("ads") == 0` and sets "lives" to 4 without regard to which scene is loading. The comment says the rule recurs on every restart, and that was meant for the first level. As written, it also fires when "2" or any later level loads. So lives carried in from a previous level, such as 2, are overwritten with 4. I will add a condition on `Application.loadedLevelName == "1"` rather than moving the assignment somewhere else. That keeps the existing "recurs on every restart" behaviour for level 1 and leaves the ads/watched handling around it alone.

The slow-motion branch sets `Time.timeScale` to 0.7 each frame and subtracts `Time.deltaTime` from `timelapsetime`. Once that goes below zero, it restores `k` and clears `timelapse`, but it never refills the timer. The timer stays negative, so the next activation probably ends on its first frame. The simplest fix is to set `timelapsetime` back to 8 at the point where slow motion ends, so it is ready for the next use. Resetting it where slow motion is triggered would also work. However, the trigger code may live in more than one place, so resetting at the end covers every path from one spot. I will extend the comment to say the full 8 seconds is ready again.

The edge cases follow from those choices. For lives, a restart of level 1 should still give 4 with ads off. A later level should keep whatever lives the player arrives with, whether that is 2 or something else. For slow motion, the end case must still restore `k` rather than a fixed 1. If speed-up raised `k` to 1.2, ending slow motion should land on 1.2, and a second slow motion should then drop back to 0.7.

The tests need to follow. The lives test should start level "2" with lives=2 and expect 2 to survive. It should then start level "1" the same way and expect 4. Many other tests start level "2" without specifying lives. They probably relied on the old top-up to 4 to have a player alive to control. Since that no longer happens on level 2, I will pass "lives=3" explicitly in the touch, buttons, swipe, settings and slow-motion tests. I will do the same for the level-45 game-complete test, so none of them depend on the stored default.

For slow motion, the existing test runs speedup, then timelapse, then 600 frames, and checks 1.2. I will extend it to trigger timelapse a second time and advance 2 frames. The time scale should then be 0.7, not back to 1.2, which shows the timer was refilled.